A test that creates technology T-9030 and an order from it leaves both behind in the test tenant. The tenant holds at most 100 technologies, and the other tests create nearly that many, so leftovers can exhaust the limit. The test should clean up after itself even when its assertions fail.

Right now the test builds technology T-9030, opens the chooser dialog, clicks OK, and gets back an order `fa` from `AuftragAusTechnologie`. It then asserts that OK was hit where it shows and checks the operation list. Nothing is deleted afterwards. The comment I am adding states that the order carries its own copy of the technology. The tenant holds at most 100 technologies, because `Technologie`'s constructor refuses more, and the other tests make nearly as many. So every run of this test pushes the tenant toward that limit, and later tests start failing in the constructor for reasons that have nothing to do with them.

I will wrap both assertions in try/finally so cleanup runs even when `Assert.Same` or `Assert.Equal` throws. In the finally I delete the order first, which should also take its copy with it. I use `fa?.Delete()` because `fa` stays null if the dialog action never produced an order. After that I delete T-9030 by reloading it through `new Technologie(t.ID)` and calling `Delete()`. Whether deleting the order really removes its copied technology still needs a look at `Delete`.